Across the interop wrappers, methods that return a native object copy the returned pointer into a throwaway local before checking it for zero and fetching the pooled wrapper. This makes the code noisier. Tidy it without altering behaviour.

Today, after il2cpp_runtime_invoke and RaiseExceptionIfNecessary, the execute wrapper in RunQuickBattleFlow assigns intPtr to a second local, pointer. It then tests intPtr against IntPtr.Zero but passes pointer to Il2CppObjectPool.Get. The two names always hold the same value, so the extra local adds nothing, and mixing names in one expression makes a reader wonder whether they can differ. The same pattern turns up in sequence, prompt and enumerator wrappers. It shows up under different names there: intPtr2, ptr, obj, and sometimes a copy of num.

I will drop the copy and use the original invoke result both for the zero check and for the pool lookup. The ternary's order and the null result for a zero pointer stay as they are. The existing explanatory comments stay too. The choice is purely about naming. The other affected files need the same edit so the pattern is consistent. A test should pin down two things: a zero native return still yields null, and a non-zero return still yields the pooled wrapper for that pointer.